In the tooltip logic of ContextualDiplomaticTermChoiceItem, the branch that warns the player about discovered invisible fleets when refusing fleet removal uses the local names agency and agency2 for the Department of Defense and the Department of the Interior. These names say nothing about which department each one holds, so readers have to keep checking the declarations. The variables should be renamed to describe what they are, with behaviour left exactly as it is, so the warning logic reads clearly and is easier to maintain.

The branch runs when the choice is ContextualFleetRemovalRefuse and the empire holding the choice is Gui.PlayerEmpire. It fetches the DepartmentOfDefense and the DepartmentOfTheInterior, asserts both are not null, and walks the defense department's Fleets. For each fleet that is not automated, not privateering and invisible, it checks whether the other empire sees it at Visible or higher. It also checks whether the fleet's SystemWhichInfluences belongs to that other empire. If so, it asks the interior department for a star system at fleet.Position.NextValidNodePosition. A null result means the next valid position is not in one of the player's own systems. In that case it adds the WarningDiscoveredFleetsCannotMove failure to the tooltip and breaks. The logic is fine. The trouble is that agency and agency2 are interchangeable-looking names for two unrelated departments.

I'll rename them departmentOfDefense and departmentOfTheInterior, after their types. That makes every use self-explanatory: the Fleets loop, the indexed SystemWhichInfluences lookup, and the GetStarSystem call. Shorter names like defense or interior would also work. Matching the type names keeps the code consistent with how these agencies are probably named elsewhere, though I'd still want to check that. I'm leaving the inner expression departmentOfDefense.Fleets[i].SystemWhichInfluences as is rather than switching it to the existing fleet local. It is the same object, but keeping it avoids any chance of a behaviour change.

Both names are locals scoped to this if block, so no other code needs to change, and neither new name clashes with anything declared in the block. Nothing observable changes. A test, if one exists, should simply confirm that the warning still appears in the same conditions and that only one warning is added.